The download check class and the move/rename check class each have a public method with the same name as the enum it returns: `CanDownload` returns `CanDownload`, and the move checks return `CanMove`. Inside those classes, a bare `CanDownload.False` or `CanMove.Unsupported` collides with the method name, so these files are fragile or fail to build. The references to the result values should resolve to the enums without ambiguity. The public method names, signatures and the results of every check must stay exactly as they are, because other code calls these methods.

Today `CanDownloadInt` runs a chain of checks. It calls `CanAddToDownloadQueue`, then checks for a read-only immediate sync point, an invalid file name and a `CantUpload` sync state. It then checks access to the file on the drive, runs the callback, and finally checks the parent folder. Each exit returns `CanDownload.False`, `CanDownload.RetryLater` or `CanDownload.True`, and some exits also set `cantChangeReason`. The two public `CanDownload` overloads delegate to it. The trouble is that the class declares a method named `CanDownload`. C# resolves a simple name by looking at the class's members before the enclosing namespace, so inside this class `CanDownload` probably binds to the method group, not the enum type. The special rule that lets a member share a name with its type covers properties and fields, not methods, so `CanDownload.False` is ambiguous at best. The same applies in the move/rename class: `CanMove.True` sits next to a method probably named `CanMove` beside `CanMove_Int`, with the enum of the same name.

I can see three ways to fix this. Renaming the methods would break every caller and every override of `CanDownloadInt`, and the task asks for the public surface to stay fixed. A using alias for the enum would work, but it adds a second name for the type that readers then have to trace. Qualifying every reference with the enum's full name, starting from `global::`, resolves the name without doubt. It touches nothing but how the type is spelled. `global::` also protects against a nested namespace or member named `Dordalor` ever shadowing the path. The cost is longer lines, which I accept.

I apply the qualified form to the return types of both public `CanDownload` overloads and of the protected virtual `CanDownloadInt`, and to every enum value returned in its body. In the move/rename class, the same treatment goes to the `CanMove_Int` return type and to every `CanMove` value, including the one passed to the `CanRemoteMoveResult` constructor. Other types that do not collide stay as they are, for example `CantChangeReason`, `CanMoveFlags`, `SyncState` and `SyncPoint`.

Edge cases are mostly about keeping behaviour unchanged. The return type of `CanDownloadInt` is the same type spelled differently, so existing overrides in derived classes still match. The out parameters are assigned exactly as before on each path. That includes the case where `fileArg` is set but the parent folder checks later return False, and the catch block that rethrows some exceptions and otherwise returns False. No condition or message text changes.

Other places probably have the same pattern: any class that declares a method sharing a name with an enum it references. Those files need the same treatment, and I still need to search the project for them. Callers outside these classes see no method named `CanDownload` in scope, so their bare references likely resolve fine and can stay.

Mostly the build itself proves the fix. Beyond that, a test should pin down the values returned: `RetryLater` for a tracked file in `CantUpload` state and for a read-only immediate sync point, and `False` with `CantChangeReason.InvalidPath` for an invalid file name. It should also check `True` when all checks pass. For moves, a test should cover `Unsupported` for identical source and destination, and `NotInSyncPoint` for an unknown sync point, with every out parameter assigned.